The report tests have gaps. When a form's Preview is clicked, the tests take the first report that opens and never notice if a second one opens as well. The receipt test does not check that making a sale leaves the signed-in cashier's name (`base_api.nama`) unchanged. The sales report's filter by payment status is not covered at all. The tests should fail when a Preview opens more than one report, when a sale changes the cashier name, or when a status-filtered sales rekap includes rows of another status. The Closing Kasir check belongs with the sales tests.

Today the `Preview` helper registers a single `ReportPreviewForm` handler through `TestEnv.OnDialog`. That handler copies `p.Report.Rows` and closes the preview. It then shows form F, lets `fill` set the choices, and clicks the button. If the form opened a second preview, nothing would handle it. At best the extra report goes unnoticed, and at worst the modal dialog sits there. So a Preview that runs its report twice, or opens two, passes silently. I want the helper to say "exactly one report".

My plan is to register two handlers for the preview type. Each one bumps a `shown` counter, keeps the rows only from the first preview, and closes its window. That way a second preview gets closed and counted instead of being stranded. After the form closes, whichever handler went unused must not linger, or it would catch a preview in a later test. So `TestEnv` needs a way to drop the remaining handlers of a type, and I will add `Forget(Of T)` there. Then I assert that `shown` equals 1. A simpler idea is to check that the rows aren't Nothing, but that only catches zero previews, never two. If no preview opens at all, the count assertion still fails with a clear message rather than a null reference further on. A third preview would still go unhandled, but two handlers are enough to expose the duplicate case.

For the receipt, I capture `base_api.nama` before calling `Jual` and assert it is the same afterwards. The sale flow should not overwrite the logged-in user's name as a side effect. If it did, the receipt and any later screen would show the wrong cashier.

The Closing Kasir test moves out to the sales tests, and I update the header comment to point there. In its place I add coverage for `form_laporan_penjualan` filtered by status. The fill action checks `RadioStatus` and sets `ComboBoxStatus` to "Lunas". The test then asserts two things: the nota from a fresh sale appears exactly once, and every row's `status` is "Lunas". This relies on a cash sale from `Jual` being recorded as Lunas, which is probably true since the receipt shows payment and change. The single-row check also guards against the report duplicating a nota through joins.

Elsewhere, `TestEnv` gains `Forget`. The other changes touch supplier input validation, grid loading in `form_beranda`, and a reworded comment in `form_tambah_supplier`. None of these affects this file's logic beyond the helper it now calls.